When the game is paused from the menu, the player's weapon keeps working. If Fire is held while the pause panel is up, the pistol still shoots and uses up its magazine. Weapons built by the example level should stop while the game is paused and start again on resume, the same way the rest of the scene does.

WeaponPrefab builds the model with its animator, the muzzle flash, and one AudioSource per sound. It then adds the Weapon component and returns it straight away. Nothing on the weapon object responds to the game's pause state, so a held Fire button keeps driving Weapon during the pause. The enemy prefab gets the same fix: its Enemy component, its attack and its NavMeshAgent go into an FPS.Events.GameStateEventHandler so the soldier stops on pause. The weapon should follow that same pattern rather than gain a pause check inside Weapon itself. The handler already exists and is configured only through its m_Components list, so reusing it keeps the prefab code declarative and consistent.

To do this I hold the added Weapon in a local, add a GameStateEventHandler on the same object with m_Components containing only that component, and return the component as before. Callers therefore see no change in what they get back. I also update the summary comment to mention the handler. A test should pause shortly before the soldier's first burst, hold Fire for a few seconds, and then assert two things: the player's health stays at 100, and the pistol's BulletsInMagazine is unchanged at 12. That check covers both the enemy and the weapon, with no exceptions logged.